The replacement-row view interface only promises data binding, not that it is a toolkit view with a root element. Generic list components that add and remove rows through a root element therefore can't host these rows. This needs fixing so replacement rows plug into the shared list machinery like other item views.

Right now IReplacementItemViewComponent extends only IDataViewComponent of its InitializationData. That says nothing about being a UI Toolkit view. The new ListViewComponent constrains its concrete item type to IToolkitViewComponent as well as IDataViewComponent, because it reads RootElement to add items to the container and to remove them from the hierarchy. Other item interfaces, such as IGalleryItemViewComponent, IModelItemViewComponent and ISlideViewComponent, already declare both bases. So I'll add IToolkitViewComponent to this interface's base list rather than casting at the call site or loosening the list's constraint. The concrete replacement item class probably already exposes a root element, but that still needs a look.

In the same file I'm dropping the Studio.UI.Extensions and Studio.UI.Utility.Font usings, which the sibling files shed too. The PartItemData struct is moving out of the part-replace view file, so its new location needs a check. A useful test would build a ListViewComponent with replacement rows, confirm CreateItem adds each root element to the container, and confirm RemoveItem detaches it.